When the CTE-to-function conversion declares function parameters and table-variable columns, it needs a column's SQL type name, and sometimes the Unicode form of a string column. The type-name lookup has no way to ask for the Unicode form, so callers cannot get the right declaration. Add that option without changing results for existing callers.

Today GetColumnTypeSqlName takes a column type, a length and whether nulls are allowed, and returns the SQL type name. The calls in CTEToUDFConverter also want to say "this column is Unicode". Outside of there, String and UnicodeString are separate AlfaDbColumnType values. I add an overload that has defaults and an isUnicode flag. When the flag is set and the type is String, it swaps in UnicodeString. It then hands off to the existing three-argument method. This keeps the real type mapping in one place and does not copy it. Other types, and a String with the flag off, pass through unchanged.

A length of 0 should still give the driver default, as the call sites expect. I need to check that the existing method handles 0 that way. The optional parameters could also make calls with three arguments ambiguous. The existing overload's exact signature has to win, so its results should not change, but I need to confirm that this holds. Tests should pin down that String with isUnicode gives the Unicode type name, that other types ignore the flag, and that results match the three-argument form.